The batting scorecard screen crashes in two situations. One is when an innings has no batting order yet, for example before the first ball. The other is when a batsman's run breakdown includes a score value with no entry in the theme's spider colour list. The screen should render in both cases: an empty name when there is no batting order, and a neutral colour for unlisted scores. It should not throw an exception.

The screen currently reads Parent.InningStatistics[iIdx].BattingOrder[iIdx2] unconditionally. If BattingOrder is empty, or iIdx2 is negative, that index throws. I will check BattingOrder.Count first. When the list is empty I use an empty string. Otherwise I clamp iIdx2 with Math.Max(iIdx2, 0) so a negative index falls back to the first batsman. I still need to check how the empty name behaves further down, where Batsman[name] is looked up. That is probably guarded by the "display"/has-batted logic, but I should confirm it. An index above the end of the list is not handled by this, so I should check that iIdx2 is capped elsewhere.

In the breakdown loop, Theme.SpiderColourList[scoreKeys[i]] uses the run value as an array index. A score such as a five or a seven, or any key past the array length, throws. I will bounds-check against SpiderColourList.Length and fall back to Color.White, which the loop already uses for the value text. That is simpler than widening the theme array for every possible score. Tests should render an innings with an empty batting order, and a breakdown containing a key at or beyond the colour list length.